The mail screens in the 010 module refer to folder and state names, such as Allbox, DraftBox, Outbox, SentBox, SpamBox, RecycleBin, Waiting, Distributed and TimingSend, that the shared mail enum doesn't define. The save operations ToDraft and ToSendBox are missing as well. Those screens can't build or talk to the server until these names exist.

Today the enum in PrivoVik.EmailManage.Common stops at Email = 19. MailSaveOperation only has SaveAsDraft and SaveToSendbox. The 010 mail screens, including UctlEmailWriter, use other names for folders, states and save operations, so those references fail. The folder and state names reach the server by name through ToString and Enum.Parse. Because of that, each one needs its own distinct value. If two names shared a value, ToString could return the other name and break the round trip. So I continue numbering after 19, from Allbox = 20 through UnKnown = 36, and leave the existing values untouched so stored or sent numbers keep their meaning.

MailSaveOperation is different. ToDraft and ToSendBox mean exactly what SaveAsDraft and SaveToSendbox mean, so I make them aliases with equal values. The new writer code and existing callers then agree on one operation. One thing to watch is that ToString on an aliased value may return either name. It's worth checking whether anything sends MailSaveOperation by name. A test should round-trip every new folder name through ToString and Enum.Parse, and it should confirm that ToDraft equals SaveAsDraft.